When a journal entry is reversed automatically, the "Posted" event log call hands over its last argument as an untyped data-row value. Which parameter or overload of LogEvent receives it is not clearly defined. The log record should reliably carry the journal entry key as text, so the automatic post is always traced.

For each due entry, the loop calls sptJournalEntryReverse, builds enNumber by adding "-REV" to the journal number, and calls f.LogEvent. Every argument that comes from the row `re` is an Object, so the call is late-bound. The final argument is re("JournalEntryKey") as raw Object. That argument is probably meant as a string reference, but nothing at the call states this. How LogEvent is declared, and whether it has overloads, still needs a look. With an untyped argument the runtime could convert it differently from what I expect, or fail to pick a single overload at all.

I plan to wrap only that final argument in CStr so it goes in as a String. The rest of the call stays as it is, including the third argument, which passes the same key. JournalEntryKey is a key column and is probably never null; CStr would throw on DBNull. A test should reverse one due entry and check that a "Posted" event with the key as text is written.